When a tile image is repeated to fill a destination rectangle whose height is not a whole multiple of the tile height, the bottom strip stays unpainted. Columns already draw one last tile that crosses the right edge. Rows should do the same, so the area is filled to its bottom edge.

The tiling loop advances y only while a further full tile would still fit, which it tests with y + srcHeight * 2 against destY + destHeight. Otherwise y jumps to the bottom edge and the loop ends. So with destY 0, destHeight 25 and srcHeight 10, rows are drawn at 0 and 10. The row at 10 covers up to 20, and pixels 20–25 are left blank. The columns handle this differently: a tile that crosses the right edge is still drawn once.

I'll make rows behave like the columns by testing y + srcHeight against the bottom edge in both branches. The same example then gives rows at 0, 10 and 20. After the row at 20, 30 exceeds 25, so y jumps to 25 and the loop stops. A height that is an exact multiple of the tile height should add no extra row, because y lands exactly on the edge. I'll update the comment to match. A test should pin down the 25/10 case, an exact multiple, and a destination shorter than one tile.